The toolbar works out the length its tools share along the orientation in three separate places: hit-testing a point, laying out vertical tools and laying out horizontal tools. Each copy subtracts the border and the rounded ends left by the dock in its own way. If one copy changes and the others do not, a click lands on a different tool from the one drawn under the cursor. I want one shared rule for this length. Drawing and hit-testing should then always agree. Behaviour for every dock and orientation must stay exactly as it is today.

Right now the hit-test branches each compute `buttonSize` by hand. In the width-based branch, the rounded ends are subtracted from the width after the left border. Left or Right dock takes off one `Radius`, Fill takes off nothing, and any other dock takes off two. The height-based branch does the same after the top border, with Top or Bottom taking off one `Radius`. The vertical drawing path computes `size` from `starty` with the same three cases, and the horizontal drawing path computes it from `x`. So the same dock rule is written four times, across three methods. The comments already stress that the slot index must come from "the same start, usable length and slot split" as the drawing. That promise only holds while the copies stay identical, and nothing in the code enforces it.

I'll pull the rule into one private helper. It takes the already-rounded border offset and returns the shared length. It picks Height or Width by `Orientation`, then subtracts the radius amount for the current `Dock`. Each caller keeps computing its own border with `GetB` and passes it in. The drawing code still needs that start value as `starty` or `x`, so the border stays with the callers rather than moving into the helper. I thought about having the helper return both start and length. But the start offsets used in hit-testing (`Radius` unless Left or Fill horizontally, unless Fill vertically) are a separate concern, and I'd rather not touch them here.

One thing needs checking. The helper switches on `Orientation`, while the old code switched by where it sat. I need to confirm that the first hit-test branch only runs for horizontal orientation and the second only for vertical. The same goes for the two drawing routines: the height-based one should run only when vertical and the width-based one only when horizontal. That is probably so, since each uses Width or Height to match. If any caller runs outside its matching orientation, the helper would quietly measure the wrong axis.

On edge cases, the Fill case used to subtract a literal zero in the drawing code. That gives the same value as subtracting nothing, so it stays the same. Docks on the cross axis keep their two-radius deduction. Left/Right on a horizontal bar and Top/Bottom on a vertical bar keep one radius. None of the slot-splitting arithmetic changes. The length is still divided by `ToolsPerPage`, and the remainder still goes one pixel at a time to the first slots.

A test should cover both orientations and each dock value: None, Left, Right, Top, Bottom and Fill. For each, it should check that the length used by hit-testing equals the length used when drawing. It should also check that a point just inside each drawn slot boundary maps to that slot's tool. For example, a 150 px length at 4 per page should give slots of 38, 38, 37 and 37. The test should pin down the paging offset the comment describes too, where slot 2 on page 1 is tool 6.